The camera zoom clamping uses a local called `everyCamerasPos` for the predicted camera height. The name is misleading and does not match the comment above it. The screenshot module also spells its watermark placer "Watermakrs" across its interface, implementation, property and field. Both names should say what they mean, so the code reads clearly and is easy to search.

In the zoom code, the value is `delta.y` plus `controller.LogicalPosition.y` plus `startValueYDelta`. That sum is the height the camera would reach after this move, in zoom units. It is checked against `settings.minZoom` and `settings.maxZoom`, and if it falls outside, `delta` is pulled back along `ray.direction`. The comment already calls it the predicted height, while `everyCamerasPos` suggests something about every camera's position. I am renaming it `predictedHeight` and leaving the comparisons and the correction formula exactly as they are, so behaviour stays the same.

At the same time I am fixing the watermark typo. That means renaming the interface file and changing the type, the DI registration, the implementation class, the `WatermarksPlacer` property on the screenshot API and the private field. Any other callers of the old names probably need updating too, so I will search the project for "Watermakrs". The renames do not change behaviour. A compile, plus the existing zoom-limit tests if there are any, should be enough.